FleetService is split across partial files, and its download, look-up and sync-up code relies on repositories and services (account, platform, analytics, vehicle, tracked-tire, untracked-inspection, tirematics, master data and others). Nothing currently supplies those dependencies. The service cannot be built by the container or run its downloads. It needs to accept all of its collaborators through dependency injection and hold them for the rest of the class. It must also show a localized "Loading Fleets" progress label and use the shared master-and-fleets down-sync timer, so that fleet syncing reports progress like the other syncable services.

Right now this part of FleetService holds only the vehicle-type save logic under the class declaration, which derives from SyncableService and implements IFleetService. The other partial parts, such as the download file with DownloadAll and its long list of per-table downloads, and the LanguageCode property that reads accountService.CurrentUser, use fields like accountService, platformService and the various Http and SqlLite repositories. None of those fields is declared or assigned anywhere. There is also no constructor that passes the base class what it needs, so the service is not usable as a registered dependency.

The fix is a single constructor in the main part of the class that takes every collaborator and stores each, except the resource loader, in a readonly field. The full list is the fleet, vehicle, tracked-tire, untracked-inspection, incremental-sync and master repositories, the test-instruction HTTP repository, and the platform, account, analytics and tirematics services. Constructor injection fits how the project already wires services, and readonly fields keep the references fixed after construction. I considered spreading the fields across the partial files next to the code that uses them. Keeping them together in one place makes the dependency surface easier to read and keeps the constructor and its fields side by side.

The base call needs three things: the analytics service, a display label, and a timer name. I pass resourceLoader.GetString("LoadingFleets", "Loading Fleets") so the progress text is localized and falls back to English when the key is missing. The timer name is "MasterAndFleetsDownSyncTimer". IResourceLoader is needed only for that one call, so I will not keep it in a field. analyticsService goes to the base and is also kept locally, because the download code probably logs through it directly.

An edge to watch is the parameter order. The interface types are all distinct, so a container resolves them by type, but any hand-written construction in tests or bootstrapping has to match the new signature. I also need to check that each field name matches exactly what the other partials reference, for example untrackedInspectionServiceHttpRepository, or those files will not compile. Registrations for any of these interfaces that are not yet in the container still need a look.

A test should build FleetService with mocks for every dependency and a resource loader stub. It should check that GetString is called with "LoadingFleets" and the "Loading Fleets" fallback, and that the base receives that label and "MasterAndFleetsDownSyncTimer". A second test should call something that relies on the injected collaborators, such as a download path with platformService reporting no network. That confirms the right instances are reached and that nothing is fetched offline.